The PostgreSQL undo/redo command list is fragile. If one command fails in the database, for example on a constraint, the shared transaction is left aborted. Every later command and read then fails, and the failed command still counts in the undo history. Close throws away all the work instead of keeping it. A dropped connection is never recovered. The command events also fire while the list's lock is held. I want four things: a failed command is undone cleanly and the list stays usable, Close keeps the committed work, a broken connection is reopened, and handlers are not called under the lock.

Today everything runs in one transaction that the constructor opens. The task started in RunTaskListCommands calls RunCommand and then RunRecordCommands directly on that transaction. PostgreSQL marks a transaction as aborted after any statement error. So a failing INSERT or DELETE poisons every later command and every read until a rollback, and nothing here ever rolls back. The test helper hid this by throwing from C# before any SQL ran. A real failure, such as a CHECK violation, shows the problem. The fix I want is a savepoint around each command. Before the command runs I call Save("command"), on failure I call Rollback("command") and rethrow, and on success I call Release("command"). Rolling back the whole transaction would also lose the work of earlier successful commands, so that is not an option.

Rolling back the database is only half the job. The history must agree with it. By the time the continuation runs, _currentCommandIndex has probably already been moved by Add, Redo or Undo. For a failed redo I will drop the failed command and everything after it from _undoRedoCommandList and step the index back. For a failed undo I step the index forward again, so the command still counts as applied. The test should pin this down. It adds 1, then a failing -1, then 3, and expects the values "1,3". After that, two Undo calls should reach "" and CanUndo should be false, which proves the failed command is gone from the history.

Close never commits; it just closes the connection. Npgsql closing with an open transaction means PostgreSQL rolls it back, so nothing the commands did survives. Close should commit first, but only when the connection is Open and the transaction has not already ended. I read _transaction.Connection being null as meaning the transaction has ended. The commit goes in its own try with a finally block. That way a failing commit still closes the connection and sets _connection to null, and a second Close still skips the connection.

OpenConnection has a real bug. On a Broken connection it calls BeginTransaction and ignores the result. That cannot work on a dead connection, and it would not replace _transaction anyway. I will close a broken connection and then fall into the Closed branch, which opens it. After opening, I begin a new transaction only if _transaction was already set, since the constructor's first open probably comes before any transaction exists. Work on the lost connection is gone; the new transaction carries the commands from there on. GetTransaction should call OpenConnection, so each command gets a live transaction. In the failure path I roll back to the savepoint only while the connection is Open, because a broken connection has no savepoint left.

The continuation also raises OnBeforeCommandExecutedEvent, OnAfterCommandExecutedEvent and the exception event inside lock(this). A handler that waits on the list or does slow work can then stall everything else. There is also a dead IsCanceled/IsFaulted branch after Wait, which throws in those cases anyway. I will do the list bookkeeping under the lock: record the failure, call ClearCommandUnsafe, take the count, and compute the result. Then I raise the events outside the lock, with a finally block that takes the lock again to clear _task and start the next entry. A test can check Monitor.IsEntered(list) from an AfterCommandExecutedEvent handler and expect false.

A separate fix goes with this work. The remove commands for the batch lists and the PreviousId chains currently delete parent rows before the rows that reference them. That order fails constraints, and the savepoint would now roll those commands back each time. They need to queue their deletes in reverse order, children first. A test should also kill the backend from a second connection and check that the list reconnects, and that Close commits a table created before the kill.